The new editing tests need to open an element's context menu the way a right click does, and the shared test helpers offer no way to do that. Also, per-test cleanup currently wipes the whole working folder when only the stub log needs resetting.

The new editing tests add buttons, images and ticker texts, then work on them. Some of these actions probably go through an element's context menu. A real mouse click is unreliable in headless tests. Sending WM_CONTEXTMENU (0x007B) through the control's protected WndProc with lParam -1 is better: -1 is the keyboard-style request, so no screen coordinates are needed and WinForms shows the ContextMenuStrip at its default spot. I can reuse the existing reflection helper Rufe, so the new helper is one line.

Right now the setup deletes the folder recursively and then recreates it. That probably fails when a Bitmap or PictureBox from an earlier test still holds an image file created by Programm.Bild. It is also more than is needed. What matters is that each test starts with an empty stub log. So I create the folder if it is missing, then delete only stubLog. File.Delete does not complain when the file is absent, but it does need the folder to exist, so I create the folder first. Image files left from earlier tests may stay behind; they are probably overwritten by name when the next test builds them.